The wizard that prints the PostZU back pages (page 2 of the layout) no longer builds against the current shared runtime library. The library's registry-hive names, standard-text IDs and the parameter names of the page-printing helper have changed. Other print wizards are already being moved to the new names. This wizard needs the same update so the project compiles. Its behaviour must not change: the printer, tray and splitter position are remembered per user, the preview button keeps its standard caption, and only page 2 is printed with the chosen copy count and tray.

Today `InitAssi` reads "SplitterDistance", "Drucker" and "Schacht" through `RegLesen(clsRtm.HKeys.CURRENT_USER, …)`. For the tray it parses only the first five characters, and only when the value is non-empty. `Assi_AssReady` writes the same three values back through `RegSchreiben` with the same hive member, then prints. The preview command is labelled with `StandardText(StringIDs.VORSCHAU)`. `PrintRueckseiten` calls `Allgemein.DruckeSeiten` with the named arguments `Seite`, `Anzahl` and `Schachtcode`. All of these are names the runtime library probably no longer exposes. In the other classes I am touching, the hive is referred to as `HKEY_CURRENT_USER` and the standard texts as `StringIDs.Preview`, `Print`, `Edit` and `New`, so this file is one of the remaining places still on the old vocabulary.

The fix is a rename to match the current API. The hive member becomes `HKEY_CURRENT_USER` and the text ID becomes `StringIDs.Preview`. The `DruckeSeiten` call moves to the parameter names `SQLSeitenbereich`, `AnzahlDrucke` and `DruckerSchacht`. I also pass `Nothing` positionally as the fourth argument, which the current signature probably expects. I still need to confirm that `Nothing` there means "no extra selection" and does not suppress anything.

I could add aliases or an overload in the library so the old names keep working. But the sibling classes are moving to the new names, and two spellings for the same hive or text ID would only invite drift. So I adapt the caller instead.

Edge cases are mostly about keeping stored settings readable. The value names stay the same, and so do `REGKEY` and the registry name "AssPostZURueckseite". I still need to check that `HKEY_CURRENT_USER` resolves to the same location `CURRENT_USER` did. If it does not, users lose their saved printer and tray. The empty-tray rule and the five-character parse stay as they are. The copy count is still never persisted, and a preview still stores nothing, because writing happens only in `AssReady`. The page filter string " AND (Seite = 2)" must reach the helper unchanged under its new parameter name. If it lands in the wrong parameter, every page of the layout would print.

Beyond compiling, a test should cover several things. Saved Drucker, Schacht and SplitterDistance should survive a round trip through finishing the wizard and reopening it. The preview button should show the standard preview caption. A preview should leave the registry untouched. A print job should contain only page 2, with the selected tray and copy count passed through to the `Druck` object and the helper.